Several SCADA protocol messages we exchange with the NXT equipment side do not match the agreed wire format. The three acknowledgement-style replies omit the result field, so the peer sees the machine name where it expects the result. One inbound message drops its sequence number, leaving it at 0, which breaks request/reply matching. The nozzle usage message runs the record count into the module field with no tab separator. One message writes its time as culture-dependent text instead of the yyyyMMddHHmmss form the others use. All of these should follow the spec, so the peer can parse them and replies can be correlated.

Right now three `Encoding()` overrides build a four-field line (command name, sequence ID, machine name, module number) and hand it to `NXTHelper.CommandWarp`. Those classes carry a `Result` value that is never serialized, so the field order the receiver expects (name, sequence, result, machine, module) is shifted by one. The fix in each of the three is to write `Result.BoolToResult()` between `SeqID` and `MachineName` and bump the format string to five placeholders. I'm reusing the existing `BoolToResult` helper rather than writing the bool inline. That gives the same textual form the rest of the protocol probably uses, though I should confirm its output matches the spec's result codes. The comment on the first one gets updated to say five fields.

In the decode path around line 350, the else branch reads `Types[2]` as time and `Types[3]` onward but never touches `Types[1]`. The comment even admits SeqID stays 0. That's the root of replies not correlating. I'll add `SeqID = int.Parse(Types[1])` before the time parse. `int.Parse` will throw on a malformed sequence field, and the time parse on the next line can presumably fail too, so I'm leaving error handling to the same layer that handles those. I still need a look at whether the caller catches exceptions from `Decoding`.

The nozzle usage encoder writes the header fields and then appends `"{0}\r"` for the count. The header format ends at `ModuleNo` without a trailing tab, so the count is glued onto the module number. The simplest fix is to prepend the tab in the count's format, `"\t{0}\r"`. Editing the header string would also work, but this keeps the separator next to the field it introduces. The empty-list case still sends a count of 0 followed by `\r` and no records, and record joining is unchanged.

The message near line 1758 formats `this.Time` with plain `{2}`, so output depends on the thread culture and won't parse on the peer side. I'll use `{2:yyyyMMddHHmmss}`, matching the other messages. This assumes `Time` is a `DateTime`; the composite format specifier applies to it directly. The nozzle header also passes `Time` as a format argument. I should check that format string before assuming it already carries a format specifier, since only its argument list is visible at that spot.

Tests should pin the exact byte string for each of the three result-bearing replies, for true and false results, checking the result sits in the third field. A decode test should check that a message with a sequence of, say, 42 yields `SeqID == 42`. A nozzle test should check a tab before the count, both with zero and with several records. A time test should run under a non-invariant culture and confirm the 14-digit timestamp.